The query parameter setup wraps one branch of each conditional in an explicit object cast only so it compiles next to DBNull.Value. That noise hides the null-versus-value intent. The casts should go, without changing what the database receives.

Right now `_paramType.Value` gets the type string, or DBNull.Value when the string is null or empty. `_paramInitiatorId.Value` gets the initiator id, or DBNull.Value when there is none. In each conditional, the value branch is cast to object. The reason is that the string or the id has no natural common type with DBNull. With target-typed conditional expressions, the compiler can use the object-typed `Value` property as the target instead. I'm relying on that, so I still need to check that the project's language version supports it. If it doesn't, the casts have to stay.

Behaviour should not change. The empty string still maps to NULL, so "" still means any type. A missing initiator still means all initiators. The id is still boxed with its own type, not converted. The same cleanup applies to the `_paramLastId` conditional in the paging query. Other places that use this pattern probably want the same treatment. Tests should confirm three things: null and empty `type` both send DBNull, a missing `initiatorId` sends DBNull, and a present one sends its value with its original type.